The two dungeon run modes talk about the same enemy tiers in different words. The halls wave and mist-wave spawning calls the filler tier "Grunt", the map-run code calls it "Stray", and the runic fallback's caster tier is just "Special". The naming should be one consistent vocabulary for kin slots and runic ranks across both modes, so the spawn code reads alike and stays in step with the renamed tiers. Which kind of enemy spawns where must not change.

In the wave-building loop of HallsRun, each spawn index picks a tier by i % 4. In mist waves, index 3 is a Special kin and the rest are filler, drawn through BlightMist.MistKin at Mistlands level. Otherwise, 3 is Brute, 2 is Special and the rest are filler, drawn from RunicBiomeKin. When no biome kin comes back, for example in Meadows or Black Forest or for a discarded pick, it falls back to RunicKin.Ensure at Black Forest level. The filler tier is named Slot.Grunt here, but HallMapRun uses Slot.Stray and Rank.Stray for the same thing. The fallback's caster rank is Rank.Special, which is easy to confuse with Slot.Special. The tier names are being settled on Common for filler and Shaman for the runic caster rank, probably in the enum definitions themselves. So every call site has to move to the new names or it stops compiling. That covers both branches here, plus the blight-room and wave code in HallMapRun.

I am only renaming. The modulo pattern, the slot-to-rank mapping (Special to Shaman, Brute to Brute, filler to Common) and the native-level choices all stay as they are. I also want to check that no other file still refers to Grunt or Stray, and that any saved or serialized values keyed by the old names are handled. A test should pin down that a wave of, say, eight spawns in each mode still gives the same mix of filler, special and brute kin as before. It should also check that the Black Forest fallback still resolves a kin for every rank.